Decrypting a value produced by ManagedAESCryptoGraphy.EncryptAndEncode does not return the original text. The shared transform that DecodeAndDecrypt uses encrypts rather than decrypts. A simple round trip of a couple of values through encrypt and then decrypt should give back exactly what went in.

DecodeAndDecrypt base64-decodes its input and runs TransformFinalBlock on the stored icryptoTransform. As the comment I am writing notes, that stored transform encrypts. So decryption actually encrypts a second time and returns garbage, or throws into the catch. EncryptAndEncode already makes a fresh encryptor for each value. I could repoint the shared field at a decryptor, but its job is unclear and other code may depend on it. Instead I mirror the encrypt side: I create a decryptor from aesCSP for each call and dispose it with using. That also avoids reusing one transform across calls. The base64 decoding, the UTF8 decoding and the catch path stay as they are.

The test should pin a true round trip. It initialises the cryptography, encrypts two different values (an SSN-like string and a zero-padded account number), and checks that each decrypts back exactly. Two values in a row show that back-to-back calls do not disturb each other.